Two level tests each carry their own copy of the same long query that decides whether an enemy bullet or rocket was fired from a vehicle's turret. One test checks two vehicles, the other a humvee stopped at a fixed spot. The duplication makes the intent hard to read and invites the two copies to drift apart. The wanted outcome is one shared, named, commented check that both tests use, with test behaviour unchanged.

Right now the two-vehicle test checks, every frame, whether any object whose name starts with "Enemy" is within a distance below 1 of each vehicle's position plus two units up. The humvee test runs the same expression against the fixed point (-4, 2, 38) over 150 frames. The lambdas are identical apart from the turret position. That is plain duplication, and the magic threshold of 1 sits unexplained in both places. It relies on the fact that a freshly fired projectile spawns at the turret, so it is only near the turret in the frame it is fired.

I'll add a small static helper next to the existing PathHumvee helper in LevelTests. It takes the turret position and returns the same Any query, with a one-line comment explaining why distance under one unit means a shot was just fired. A helper that took a GameObject and added the up-offset itself would not fit the humvee case, which uses a literal point. So passing a Vector3 is the simplest shared form. The name prefix, the strict less-than-1 comparison and the per-frame OR-accumulation all stay as they are. The existing assertions (both vehicles fire, the humvee fires and holds its position at frame 100) keep pinning the behaviour, so no new test is needed.